Several helpers in the clash-management AutoCAD interface use local variables and parameters whose names say nothing true about what they hold. In EntityExists, for example, the parsed handle number is called functionReturnValue and the resolved ObjectId is called functionReturnValue01. These names make the code hard to read and review, and they make exception-log calls hard to interpret. I want each name to describe what it holds. Behaviour, return values and the order of arguments passed to the logger must stay exactly as they are.

In EntityExists, the string handle is parsed as base 16 with Convert.ToInt64 and stored in functionReturnValue. That number builds a Handle, and TryGetObjectId writes into functionReturnValue01. If the handle resolves, bExists is rechecked with Entities.EntExists against the point. The ObjectId is returned either way. The System.Exception catch passes all the locals to ExceptionLogger.Log, including functionReturnValue01 twice. Neither name says what the value is; the first is not even a return value. So the names are the whole problem here, not the logic.

I'll rename them to handleValue and objectId and leave everything else alone. That includes the duplicated objectId argument to the logger. Dropping or reordering arguments could change what the log records, and this work is only meant to make the code readable. I'll also keep the existing comments, because they still correctly describe the FormatException and OverflowException paths and the point-check caveat. The same kind of cleanup goes into the sibling helpers: the single-letter V parameters in the ClashEditor isolation and viewport setters, the misspelled databse, the misleading _clone, and the xref locals whose names wrongly suggested overlay and partial flags. For those, I still need to check that the new names match what CheckXrefExists actually returns through its out parameters.

Because this is purely a renaming, the compiler catches any missed reference. A behavioural test should pin down that a hex handle resolves to the same ObjectId as before, and that bExists turns false when the point check fails. It should also check that non-hex input still throws to the logging catch, and that the logger receives the same values in the same positions.